The ApplicationTest CoreStorage commands stop compiling after the shared code moves into the common Testsuite namespaces. There, the application-test member of the ApplicationContext enum has a differently cased name. The commands must keep tagging their parameter dictionaries with the application-test context so create and copy operations still build and run.

In two places this file builds a parameter dictionary for a command, with ObjectParams, UndoDescription, Scope and CreateCoreFolder, and sets "ApplicationContext" to ApplicationContext.ApplicationTest.ToString(). Related files now point at Siemens.Welrator.Testsuite.Common namespaces (Common.TargetProvider, Common.Resources.Constants) instead of the ApplicationTest-local ones. So the ApplicationContext enum these call sites resolve to probably now spells its member Applicationtest. The old identifier no longer exists there, and the build breaks. The fix is to reference Applicationtest at both sites.

I could add an alias member to the enum. I prefer not to, because two names for one context would blur things. The catch is that ToString() now returns "Applicationtest" and not "ApplicationTest". Whatever reads this string downstream, such as a comparison, Enum.Parse, or a switch, still needs a look to confirm it expects the new spelling or compares without regard to case. A test should check that both commands send an ApplicationContext value that the consumer maps back to the application-test context.